The client controllers contain private helpers that nothing appears to call, plus using directives for namespaces they no longer need. One example is the helper that writes scan templates for offline servers without print. This dead code is misleading: it suggests template writing, batch file adding and async job requests are part of the live flow when they are not. The aim is to remove it without changing any runtime behaviour, so the controllers read more clearly.

In this controller, WriteScanTemplatesIfRequiredAsync is private and, as far as I can tell, has no caller. It serialises the template list and compares it against a config path. It passes the same path as both the new and the current location. It saves if the content differs, and it rebuilds the scan job infos whenever isModified is set, even if the save then throws. I am not going to fix or keep any of that. Since the method is dead, it goes. The same holds for InitiateFilesAddingAsync, GetLatestTemplatesAsync, GetTemplatesAsync and RequestJobItemAsync in the neighbouring controllers, which are also private and appear uncalled.

Because they are private, any caller would have to be in the same class, so a search of each class is enough to confirm. I also need to check that nothing reaches them by name through reflection or nameof strings. RequestJobItemAsync uses nameof only for its own tracing, which goes away with it. After deleting the methods, the De.Lantavo.Engine.Common import here probably has no remaining use, and probably the same goes for the other imports dropped across the related files. I will let the compiler decide rather than guess. Any import that is still needed shows up as a build error and stays.

There is no new behaviour to test. What matters is that the solution still builds without errors and that the existing tests around template settings, file adding and job requests pass unchanged. A quick look at the public surface of each controller should confirm that no signature visible outside the class has changed.